On the employee record form, the social insurance book date (NGAY_BHXH) and the contract start and end dates do not go to and from the date pickers the user actually edits. They need to load into and save from the intended pickers so entered dates are shown and kept.

When the record loads, the social insurance book date is read into dtpNgayCapSo. If NGAY_BHXH is Nothing or DateTime.MinValue, the picker is set to DbNull. Otherwise it gets the value's .Date. On save, NGAY_BHXH is read back from dtpNgayCapSo. The contract dates are saved from dtpTuNgayHD and dtpDenNgayHD. The fields the form is meant to use are probably C1Date_BD_BHXH, C1Date_HD_BD and C1Date_HD_KT, so the old picker names point at the wrong controls. I still need to check the designer to confirm which controls are on screen.

I am only swapping which control each path reads and writes. The null and MinValue handling stays as it is. An empty book date still loads as DbNull and saves as MinValue. An empty contract start still saves as MinValue, and an empty contract end still leaves NGAY_KTHD unchanged. Load and save must move together, or a date would be shown from one control and saved from another. The contract dates probably need the same care on the load side. Tests should round-trip a set book date, a MinValue book date and an empty contract end date.